When the current database schema is exported as a patch, the output path under the patches folder is built with a hard-coded Windows backslash. Outside Windows the file ends up named oddly instead of inside the patches folder. The path should use the platform's own separator.

Right now the "use schema as patch" handler builds its output path by joining the literal @"patches\" with the database name and a timestamp. The database name comes from SqlConnection or OraConnection depending on ConnType, and the timestamp is formatted as "_yyyy-MM-dd_hh-mm" plus ".xml". That path goes to SaveDbSchemaToXml and then LoadXmlSchema. On a system whose separator is '/', the backslash is just an ordinary character, so the file probably lands in the working directory with a backslash in its name. I'll have Path.Combine join "patches" and the file name. A plain forward slash would be the other option, but Path.Combine keeps native separators on Windows as well.

The file name, the 12-hour timestamp and the same-minute overwrite stay as they are, and I'll update the comment to match. A test should run the handler from a temporary working directory and check three things: that _patchPath starts with Path.Combine("patches", "Shop_"), that exactly one file ends up in the patches directory, and that comparing afterwards shows only the version procedure as different.